When no installation folder can be found, detection currently fails while building the configuration file list, because the install.ini path is built from a missing folder name. Detection should still complete on such machines, and the install.ini entry should simply point at a relative path.

The config list builds the install.ini entry by passing TelraTix.GetInstallFolderName() straight into System.IO.Path.Combine. If that call returns null, which probably happens when the product is not installed or its folder is not registered, Path.Combine throws ArgumentNullException. The whole detector then fails on one entry, which is the wrong trade-off for a tool meant to report whatever it can find. The other entries nearby, such as amsstart.xml, are built from settingsPath, so they do not depend on that lookup.

The smallest fix is to fall back to an empty string with the null-coalescing operator. Path.Combine then gives just "install.ini", and the file-system lookup will probably not find the file and record it as absent. I prefer this to skipping the entry, because it keeps the list shape and the flags the same. A test should cover a missing install folder: construction must not throw, and the install.ini entry must still be present.